Several locals in the monster and level-menu code have throwaway names such as temp, ss, ss2, tts, mts, go1 and i2. In MonsterValue, the drop-amount property and the drop-item list parsing are hard to follow because of them. Readers need descriptive names that say what each value holds, so the parsing can be reviewed and maintained without guessing. Behavior, output and the drop string formats must stay exactly as they are.

In MonsterValue, one property getter splits `drop` on underscores. When the first field is "1" or "2", each check draws its own random roll and compares it against the chance in field 3. On success it picks a value between fields 1 and 2 inclusive and writes it into slot 0 or slot 1 of a two-int array, zeroing the other slot. That array is named `temp`, which says nothing about what it holds. I'll call it `amounts`. The item-list property splits `data.dropitems` on semicolons into `ss`, then splits each entry on underscores into `ss2` for id and num. I'll name those `entries` and `parts`, which matches the two levels of the format.

This is a pure rename, so the control flow, random calls, parse indices and null return stay identical. I'm not fixing anything else now, including the unchecked parsing of malformed strings and the fact that the "1" and "2" branches each do their own roll. Changing those would mix a behavior change into a readability pass. The same kind of renaming is going into MonsterUtil and GuankaMenu alongside this. Every use must be updated inside each scope, so the code compiles and no stray old name shadows anything. A test worth keeping would feed fixed drop and dropitems strings and check that the parsed ids, counts and slot positions are unchanged.